When the prism weapon is equipped with no charges left, Kelphior's Black Beam comes out weaker than it does with no weapon equipped. An uncharged prism should leave the beam unchanged, so equipping it is never a penalty. A test should cover this.

In the weapon code, when an Evocation spell named KelphiorsBlackBeam is cast, effect.k is overwritten with the weapon's Progress whenever the two differ. A prism with no charges has a low Progress. Any beam cast then has its multiplier replaced by that low value, which cuts the mana the beam returns. The fix is to apply the override only when Progress is at least 1. Below that the prism has nothing to add, and effect.k stays as the spell set it. I'd rather gate on Progress than clamp the value, because clamping would still replace effect.k with the floor when the spell's own k might be higher.

The test extends the existing crafting scenario. It gives the hero Kelphior's Black Beam, builds spell progress, and casts from the first scroll slot with no weapon to record the baseline mana gain. Then it equips the prism, confirms the doll's Weapon slot holds it, and casts again. The ratio of the two gains must stay between 0.9 and 1.1, and the error count must stay at zero.